The nitro and extra-fuel setup on the player car uses placeholder local names such as num, num2, num3 and maxCoin. maxCoin in particular is misleading, since it holds buff fuel and not coins. This makes the slot-sharing rules between buffs and items hard to follow, and the explanatory comments have to refer to these meaningless names. I'd like the locals in SetNitroData and the fuel setup renamed to say what they hold, with the comments updated to match. Game behaviour must stay exactly the same. The same cleanup is being done in the activity UI code.

The nitro setup starts a counter at zero and sets it to GetInGameMaxNitro when the race item id contains "tutorial". It then adds the buff nitro and caps the result at that maximum. TakeItemNitro takes whatever room is left, limited by the nitro item count, and is added to the counter. The total goes into both NitroData.NumberOfUses and RemainingNitroUses. The fuel setup works the same way. Buff fuel is capped at "max_extrafuel_item", default 10. Item fuel is capped at "max_item_fuel_item", default 3, and at the item count, and then again at the slots the buff leaves free. The two values go to SetExtraFuel with item fuel first and buff fuel second. The logic is fine. The problem is the naming. "maxCoin" suggests a currency cap, and "num3" hides that it is the free-slot count. Anyone reading this setup has to work that out from the arithmetic.

I'll rename the nitro counter to nitroUses, maxCoin to buffFuel, num2 to itemFuel and num3 to freeSlots. The worked example in the nitro comment mentions the variable name, so it has to change too. It should now read "nitroUses 2 and TakeItemNitro 3, for 5 in total". I'm choosing a pure rename over restructuring. For example, I could read "max_extrafuel_item" once into a local, or fold the two Min calls together. Either would change the order of calls to HSwitchManager.GetOrDefault and widen what needs review. A mechanical rename is easy to check by eye. The sibling cleanups in the activity view and day gift panel follow the same approach.

The edge cases are about keeping behaviour identical. The argument order to SetExtraFuel must stay item fuel first, then buff fuel. Swapping the two while renaming would compile silently and break fuel. TakeItemNitro is a member and keeps its name, because other code probably reads it. If buff nitro already fills the maximum, TakeItemNitro still comes out as zero. If buff fuel takes every slot, freeSlots is zero and no item fuel is used. I also need to check that no new name clashes with a field or property on PlayerCar or BaseCar. nitroUses, buffFuel, itemFuel and freeSlots probably don't, but I'll confirm.

Nothing outside this file should need to change, since only locals are renamed. A test, if I add one, should pin the documented examples. With max 5, buff 2 and 10 items, I expect 5 nitro uses and TakeItemNitro 3. With a fuel cap of 10, buff 8 and 3 items, SetExtraFuel should get item fuel 2 and buff fuel 8. A tutorial race should start at the maximum, and TakeItemNitro should then be 0.